In the grid04 data-entry grid, the unit column is bound to the item id field and not to a unit field of its own. As a result, the selected unit for each line is probably not stored or shown correctly. Each row's chosen unit should be kept and shown on its own.

In grid04, the item-unit column is set up with AddItemUnitCol and given "DetMatId" as its first argument, with header "MatUnit". "DetMatId" is also the field behind the search column and the item reference passed to the unit column. The first argument is probably the column's data field. If so, the unit column writes into, or reads from, the item id field. Picking a unit could then overwrite the item id, or the column could show the id in place of the unit. The fix is to bind the column to "MatUnit". The header and the "DetMatId" item-reference argument stay the same, so unit lookup still depends on the chosen item.

Other files in this change probably add a MatUnit field to the detail data source, or map one. That needs checking so the binding resolves. Saving and loading code that reads the unit from this grid needs a look too. A test should choose an item, change its unit, and check two things: DetMatId still holds the item id, and MatUnit holds the chosen unit after saving and reloading.